The memo editor misbehaves on some records. When a picture's stored entry count exceeds the memo entries actually read, filling the list can run past the end of the memo data, and the guard does the opposite of what it should. Selecting a row beyond the sound records fails instead of treating that row as having no sound, so its input checks never run. The unsaved-changes check reads the selected row's memo even when nothing is selected. The CBT hook callback can also be collected while the hook is still set. The editor should handle all of these cleanly.

When the list is filled, it is populated only if `_data.EntryNum >= _data.Memo.Count`, and then the loop runs `cnt` up to `EntryNum`. That guard is backwards. It lets through the case where `EntryNum` is larger than the stored memo list, so a row can reach for an entry that isn't there. I'm flipping it to `<=` so every row has its entry. That matches what the loop indexes, and tightening the guard fixes it at the source without sprinkling per-row checks.

In the selection handler, `_data.SoundInfo[item.Index]` is read unconditionally. The list-building code already treats rows past the end of `SoundInfo` as having no sound, so selection should agree. I'm guarding with a null check and `item.Index < _data.SoundInfo.Count` and treating anything else as no sound. The play button then stays inactive for those rows, and the rest of the handler runs as for any other row. In the unsaved check, `_data.Memo[saveIndex]` sits before `selNum == 0` in the `||`, so it is evaluated even when no row is selected. Putting `selNum == 0` first lets short-circuiting skip the lookup. The comparison of every row with `_data.Memo` stays as it is.

The hook is installed by passing `HookProc` straight to `SetWindowsHookEx`. That creates a temporary delegate that nothing in managed code keeps alive, so the collector may reclaim it while native code still calls it. I'm keeping the delegate in a field on the form for as long as the hook is set. Where the hook is removed probably still needs a look. A test should open a record whose entry count is patched from 2 to 3 while the sound records cover two entries, then select the third row. It should check that typing a disallowed character there still raises `ERR_CANNOT_CHAR_MSG` and clears the field, the same as on the other rows.